Several test classes in the test suite each build their own copy of the same scene scaffolding. One piece is the tagged "TextMessage" bubble that GameControl finds. The other is the MenuManager, which is wired up with a MainMenu prefab under an inactive holder. StreetTests, BakeryJobsTests, BoostTests and MenuTests each carry a slightly different version of these helpers. The copies drift apart, one uses Part<Image> and another adds the Image directly, and every new test has to copy them again. I want one shared way to get the message bubble and a menu setup, used by all these tests, so a scene change is fixed in one place.

In StreetTests a private static Message() builds a GameObject tagged "TextMessage". Under it sit a "Panel" with a RectTransform and an Image, a "Text" child carrying a Text component, empty "Cash" and "SuperCash" children, and a TextMessage component on the root. The method returns the Text so a test can read the bubble. BoostTests has the same builder returning void. BakeryJobsTests has one built on its own Part<T> helper. MenuTests inlines a partial version in one test. The menu setup is duplicated the same way. StreetTests builds an inactive "prefabs" holder, a "MainMenu" child with a RectTransform, and an inactive "Menus" object with a MenuManager. It assigns the prefabs, adds the bottom bar with five Buttons, then activates the object.

MenuTests already has the cleanest shape: Menus(Action<MenuManager, GameObject>) plus Prefab(holder, name), which adds the RectTransform. The MainMenu is always wired up, and the caller's callback fills in the rest before activation. I'll lift that pair onto the shared Game test helper as Game.Menus and Game.Prefab, next to Game.Child. I'll also add Game.MessageBox(), which returns the bubble's Text. Returning the Text serves both kinds of caller: StreetTests and BakeryJobsTests keep the result, and BoostTests can ignore it.

I'm choosing the callback form over BoostTests' Menus(holder, set), which hands back a ButtonMenu. Where the bottom bar lives differs between tests. StreetTests puts "BottomMenu" with "Bar" and "Buttons" under the manager's own object. BoostTests uses a free-standing "ButtonMenu" object. Letting the callback add children to m.gameObject, while Game.Menus returns the menus GameObject, covers both cases. BakeryJobsTests can then find "BottomMenu" under that object afterwards.

Ordering is the main thing to keep. MenuManager has to be inactive while the prefabs are assigned, so whatever runs on activation sees AwayCashMenuPrefab, LevelMenuPrefab and the bottom bar already in place. That means the callback has to run before SetActive(true), which is how the MenuTests version already works. The StreetTests setup puts the AwayCashMenu children under the prefab, with nine slots, Text on slots 7 and 8, five Texts inside slots 3 to 6, and a UnityAdsButton on slot 6. I'll move all of that into the callback unchanged, since AwayCashMenu probably reaches its parts by index. The holder also has to stay inactive, so the prefabs never wake up themselves.

Apart from this file, BakeryJobsTests, BoostTests and MenuTests drop their local copies and call the shared helpers. BakeryJobsTests' Message() used Part<Image>, and that needs checking to confirm it produces the same structure as adding the Image directly. Otherwise its callers could behave differently. One later BakeryJobsTests test still builds its own "prefabs" holder. I'll leave it alone unless it fits the same shape.

The existing assertions are the check. The hint hand must still land at (-1.88, 1.314, 0.717) after Game.Run(3f). AwayCashMenu.Instance must still be null after a frame when the player was away for 10 seconds, which is under 30. The boost and level menu tests must pass unchanged. If any of them breaks, the shared scaffolding is not equivalent, probably in ordering or in a missing component.